Importing an old SQLite database on a Vertical machine should turn legacy exercise identifiers into that machine's own exercises, such as a pulldown becoming VerticalPulldown. The exercise names used across services disagree, so the import does not reliably produce the machine-specific exercises.

The data fixer maps old identifiers to current ones, and the map currently sends ShoulderPress to ExerciseType.OverHeadPress. The machine-type mapping for Vertical, however, keys on ExerciseType.OverheadPress and ExerciseType.Pulldown when choosing the VerticalOverheadPress and VerticalPulldown variants. For a fixed legacy exercise to carry on into its machine variant, both places must name the same enum member. I am settling on OverheadPress in the fixer and PullDown in the machine mapping. I will rename the references rather than add a second translation step, because an alias would only hide the mismatch. The enum declaration and any other users of the old spellings probably need the same rename, so I still need to check them.

The migration test should use a Vertical machine instead of Omni. Its legacy workout row should use exercise code 4 rather than 1, and the test should assert that the imported set comes out as VerticalPulldown. That checks the whole chain from legacy identifier to machine-specific exercise. The test should also keep asserting the other fields: protocol, parameter, intensity, session and notes.